The V401-to-V34 edit-flag converter still matches on the old member names: Add, NoChange, Delete, Update, NoExist, Disable and DisableAdd. The EEditFlag enums it translates between now probably use a shared set of seven names: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. So the converter no longer lines up with the types it converts. Each V401 edit flag should come out as the V34 flag of the same name, so that a record's edit state survives the downgrade the same way it does in the other version converters.

Today the function takes a V401 EEditFlag and runs it through a Select Case with seven arms. Each arm returns the V34 member of the same name, using the names Add, NoChange, Delete, Update, NoExist, Disable and DisableAdd. The comment above the Select notes that a value outside those seven reaches End Select without a Return, so the function returns the V34 enum's zero value.

The sibling converters (V34 to V41, V40 to V34, V322 to V34) are moving to one vocabulary at the same time. That vocabulary is Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The V401 and V34 EEditFlag definitions probably carry those names now, so the old Case and Return references stop resolving. Every arm therefore has to be rewritten against the new names, keeping the same shape: one arm per member, each returning its same-named V34 counterpart.

I could convert by numeric value with a cast. The sibling converter from V322 states that flags are matched by member name so the enums' numeric values need not line up. I'll keep that explicit name-to-name mapping here for the same reason. Some sibling converters assign to a local and return it after the Select, but this function already returns directly from each arm, so I'll keep that form.

The Select still has no Case Else, so the comment about falling through to the zero value remains accurate. Which member the zero value is, if any, is worth a look in the V34 enum, though I'm not changing that behaviour here. Callers elsewhere that name the old members probably need the same update; that's worth a search.

A test should run each of the seven V401 members through the function and assert it gets the same-named V34 member back. That would catch any arm that is miswired or pointed at the wrong target.